The API3 graph wrappers do not build. Every overload that takes an `InputChannelIndex` fails when it forwards the channel to the underlying `DalleVex.API` graph interfaces, `IXYGraph` and `IBaseXYGraph`. This affects `GetXValues`, `GetXText`, `GetYValues`, `GetYText`, `GetAllXValues` and `GetAllYValues`. The channel argument is not accepted as the type those interfaces expect. Scripts that call these methods by channel index need them to compile and to reach the same channel in the underlying API. The fix should cover every API3 graph wrapper that exposes these overloads, and public signatures must not change.

In each API3 wrapper, the `InputChannelIndex` overloads cast `this.Instance` or `Instance` to the underlying interface, `IXYGraph` or `IBaseXYGraph`, and forward the call. The `VerticalAxis` argument is already cast explicitly to `DalleVex.API.VerticalAxis`. The channel `ch` is passed as is. That worked only while the `InputChannelIndex` the API3 code resolves to was the same type the `DalleVex.API` methods take.

The cause is probably that `InputChannelIndex` inside `namespace DalleVex.API3` now resolves to an API3 type distinct from `DalleVex.API.InputChannelIndex`, the same way `VerticalAxis` already does. C# has no implicit conversion between two different enum types. So every forwarding call with a bare `ch` fails to resolve against the underlying signature. The compiler might instead try another overload, such as the `int` one, and fail there too. The `VerticalAxis` handling in the same lines is a clear precedent. I need to confirm how the API3 `InputChannelIndex` is declared before relying on that.

I will follow that precedent and write `(DalleVex.API.InputChannelIndex)ch` at each forwarding site. That keeps the wrapper's public surface on API3 types and makes the boundary to the older API explicit, matching how axes are handled. I considered two alternatives and rejected both. Routing through the `int` overloads would hide intent, and it is unclear whether the `int` path treats the value the same way. Adding an implicit conversion is not possible between enums. A shared helper for mapping channels would be tidier, but it is heavier than the one-line casts the rest of the file already uses.

The main risk is that an enum cast copies the numeric value and does not map by name. If any member of the API3 `InputChannelIndex` differs in value from its `DalleVex.API` counterpart, or exists in only one of them, the call will compile but silently pick the wrong channel or pass an undefined value. Before committing I should compare the two definitions member by member. If the API3 enum gains a member the old API lacks, the underlying call would get an out-of-range value. That is worth noting, but it is outside what this fix changes.

The same forwarding pattern appears in several graph wrappers in the namespace, and all of them need the same treatment. That includes the `IXYGraph` forwards with an acquisition number, with and without a unit, for X and Y values and text. It also includes the `IBaseXYGraph` forwards without an acquisition number, including `GetAllXValues` and `GetAllYValues`. The related wrapper files follow the same shape, and there are probably more beyond those. A project-wide search for forwards that pass `ch` unconverted to a `DalleVex.API` interface should catch the rest. Overloads taking `int ch` are not part of this problem and still need a check to confirm they compile.

A test should fix the mapping in place. For each channel value, calling an API3 overload with the API3 `InputChannelIndex` should reach the underlying interface with the `DalleVex.API.InputChannelIndex` of the same name. A fake `IXYGraph` or `IBaseXYGraph` that records its arguments would let the test check both the channel and the axis. A second, reflection-based test could assert that every API3 member's name and numeric value match the `DalleVex.API` enum. That way any later drift shows up at once and does not mis-route data.